The student-side pages carry a lot of throwaway naming that makes them hard to read. Local variables such as x, col, m, a1, mess and t hide what they actually hold. The "internet is disconnected" toast is built by first copying its Persian text into a one-use variable. I want these pages cleaned up so that each name says what it holds and the one-shot temporaries are gone. Behaviour has to stay exactly the same: same API calls, same messages, same checks. Later work on the payment and credit flows should not start with decoding what each variable means.

Right now this page does its work through short, meaningless locals. The credit loader calls GetCustomerCreditAsync into x and then tries decimal.TryParse on x. The confirmation dialog's result lands in a1 and is tested with !a1. The failure branch of the payment request reads the response body into m, strips backslashes and surrounding quotes from it, and shows it. The payment check stores SelectOnlinePaymentAsync's result in col and reads OnlinePayment_Confirmed and OnlinePayment_BankRef from it. In two places the offline message "اینترنت شما قطع است" goes into mess (once as var, once as const string) only to be passed straight to ShortTime.

Nothing is broken here. The problem is readability, and it repeats across the student pages with the same offline-toast pattern under names like mess, message and t. Each page also has its own cryptic locals: s and student for an ApiStudent, result2, hwo, resu, count.

I'll rename and do nothing else. The new names are creditText, answer, message and payment. Each offline message becomes an inline literal. I considered pulling the Persian string into one shared constant, since it now appears many times. That would add a new member and touch more files than a naming pass should. I'm leaving that for a separate change so this one stays obviously behaviour-free.

There are a few things to watch. Inlining the const version drops nothing, because the string is identical. In the failure branch I'm keeping the .Result call on ReadAsStringAsync exactly as it is. Changing it to await would be a real behavioural change, and it doesn't belong in a rename. The new name message must not shadow anything else in that method. The exception variable in the catch is named exception, so that's fine, but I'll let the compiler confirm it. payment must likewise not clash with any field or parameter. The success path still sets OldOrderID and sends "RefreshCredit" as before.

In the other student pages the same treatment applies. ApiStudent instances become api or apiStudent, upload results become fileName, homework file objects become hwStudentFile, and one count temporary folds directly into ItemsCount. The existing comments next to those calls remain accurate after the renames.

There is no new logic to test. The check is that every touched page still compiles, and ideally a manual run. That run should cover the offline toast text, the credit label formatting with N0 plus the money unit, the payment confirm dialog, and both the confirmed and unconfirmed payment results. The alerts should show the same text as before.